The byte-order helpers in the ByteOrder namespace are hard to read and review. Their parameters and loop variables are single letters such as c, e, g and h, so a call site never shows which argument is the pointer, which is the array and which is the offset. The summaries talk in the same letters ("reads 2 bytes of e starting at offset g"). I want these helpers to read clearly, with names that say what each argument is and documentation that matches. Behaviour, signatures' types and byte order must stay exactly as they are.

Today this file has a set of small NoInlining helpers. ToLittleEndian16, 32 and 64 take a Byte* c, allocate an array e of 2, 4 or 8 bytes, and fill it index by index. When BitConverter.IsLittleEndian is true they copy c[h] straight across, and otherwise they read c[1 - h], c[3 - h] or c[7 - h], so the result is always least significant byte first. FromLittleEndian16, 32 and 64 go the other way: they take a destination pointer c, a source array e and an offset g, and write e[g + h] or the mirrored e[g + (N - h)] into c[h]. ToBytes(Boolean c) returns a one-element array holding 0x01 or 0x00. IsNonZeroAt(Byte[] c, Int32 e) returns whether c[e] is nonzero and lets the array indexer throw when e is out of range.

None of this is wrong as logic. The problem is readability. The letter c means a source pointer in one method, a destination pointer in another, a Boolean in ToBytes and an array in IsNonZeroAt. e is an output array in one place, an input array in another and an index in a third. A reader has to track every method separately, and the XML summaries, which are written in the same letters, don't help. Other parts of the project are getting the same kind of naming cleanup, so it makes sense to bring these helpers into line.

I'll rename by role and keep each name the same across the related methods. The pointer that ToLittleEndian reads from becomes source. The pointer that FromLittleEndian writes to becomes destination. Arrays become bytes, the start position becomes offset, the loop counter becomes i, the Boolean becomes value, and IsNonZeroAt's position becomes index. I considered keeping short names and adding more comments, but comments drift away from the code. Names in the signature show up at every call site and in tooling, so they do more of the work. I'm not merging the three width variants into one generic loop, even though they obviously repeat each other. That would change structure and maybe inlining behaviour, and here I only want clarity with identical output.

Parameter names are not part of how C# binds overloads, so callers that pass arguments by position are unaffected. A caller using named arguments would break, though. The methods are internal or private, so I should search the project for any call like ToBytes(c: ...) or IsNonZeroAt(e: ...) before renaming. The summaries for ToLittleEndian16, FromLittleEndian16 and IsNonZeroAt need rewriting to use the new names and keep their stated rules. Those rules are that 0x1234 always yields { 0x34, 0x12 }, that offset + 1 must lie within bytes, and that an out-of-range index throws. Any other comment inside the bodies that still uses the old letters also needs a look.

The edge cases stay exactly where they were. The loop bounds of 2, 4 and 8 and the mirrored indices 1 - i, 3 - i and 7 - i must carry over unchanged. It would be easy to mistype one of them while rewriting these lines, and the big-endian branch rarely runs on common hardware, so a slip there could go unnoticed. The NoInlining attributes stay as they are.

Tests should pin the current behaviour down. ToLittleEndian16 on 0x1234 should yield 0x34 then 0x12, and there should be matching checks for the 32- and 64-bit variants. A round trip through FromLittleEndian at a nonzero offset should restore the original value. ToBytes(true) should give a single byte 0x01 and ToBytes(false) a single byte 0x00. IsNonZeroAt should return true for a nonzero cell, false for zero, and throw IndexOutOfRangeException when the index falls outside the array.